The CSV measurement import (Aufmaß-Import) misbehaves under Mono and in several other situations. Choosing an export folder fails under Mono even when the folder is readable. After a file fails validation, the file-selection button stays disabled, so a corrected file cannot be loaded without reopening the screen. Loading a second file can carry over pending lines from the first. Imported measurement lines also lose the line text number and line text from the CSV. The import should accept readable folders on Mono, allow retrying after a failed validation, stage only the current file's lines, and keep the line texts.

In but_CSVExportPath_Click I use oDirInfo.GetAccessControl() only for its side effect: it throws when the folder is inaccessible, and the Catch rejects the path. The returned DirectorySecurity is never used. Mono does not support GetAccessControl, so it throws there even for a good folder, and the user can never set the export path. Calling GetFileSystemInfos() on the directory keeps the same behaviour, throwing on an unreadable folder, and works on Mono. With that, the unused oDirSecurity variable can go. I update the comment so nobody puts GetAccessControl back.

In the validation routine the header row's success branch disables but_CSVImportFile. When a later data row then fails, both the row-error If path and the exception Catch disable but_CSVImportStart but leave the file button disabled. The user is stuck with a bad file. I re-enable but_CSVImportFile in both failure paths. The successful path keeps its current state, since the file is ready to import.

The pending collections lNewAufmasszeilen, lNewErläuterungen and lNewErläuterungenDic are created lazily with "If … Is Nothing Then New …". Nothing resets them when a new file is validated, so a second attempt adds to the first file's lines. I set all three to Nothing right after ClearGrid(grid_Zeilen). The lazy creation then starts fresh for each file, and I avoid adding explicit allocation in several places.

When building each cls_ProjektAufmass, I already copy the position, sub-position and Erlaeuterung. The line text number and text columns are dropped. I copy them only when indZeilentextNr or indZeilentext is above -1, because these columns are optional in the CSV.

Tests should cover the following:
- A readable folder is accepted and an unreadable one is rejected, on Mono and .NET.
- After a row validation error the file button is enabled and start is disabled.
- Validating file A and then file B stages only B's rows.
- A CSV with and without the text columns imports without error, and TextNr/Text are filled when present.

I should also check whether the type conversion from currentRow to TextNr needs explicit handling.